The handheld test suite does not check what happens when a user deletes a single maintenance record from an asset's maintenance history. We need coverage showing that the record disappears from the asset's list and that the asset itself survives. A delete that cascaded to the parent asset, or one that silently failed, would lose field data, and nothing today would catch it.

The UI-driven tests in this class already cover creating assets and reading scanned tags through the real view models via host.Ui. None of them deletes a maintenance history entry. I want a test that walks the same path a user would. It saves a fresh asset through EditAssetViewModel, giving it a name made unique with a Guid suffix so runs don't collide. It looks that asset up with IAssetRepository.GetByName to get its ID. It then saves one MaintenanceHistory through EditMaintenanceHistoryViewModel. Finally it points AssetMaintenanceHistoriesViewModel at the asset, refreshes it, and calls DeleteMaintenanceHistory on the single entry.

Using Single() both asserts that exactly one record exists before the delete and picks that record. After a second Refresh the count should be zero, and IAssetRepository.Get should still return the asset. That second check pins down that deleting a child record does not remove its parent. I return both values out of the UI lambda and assert them outside it, next to NoErrors(notices), so that any error notice raised during the save or delete also fails the test. The companion sync tests in the other file are changing alongside this one, but this test does not depend on them.